Informative validation messages, of type ValidationMessageType.Information, cannot be shown on the web side: mapping one to a message type or severity throws. The validators and the calculation's warnings produce them. They should reach the user as notifications with warning severity, the same way Notification messages do.

Two switches map a ValidationMessageType. GetMessageTypeFromValidationMessageType handles only Notification and Invalide for the message type. The second mapping, for the severity, turns Notification into Warning and Invalide into Error. Any other value falls through and throws, as the comments say. The validators already produce Information: the policy validator's informative message without a link is built with ValidationMessageType.Information. So mapping such a message fails.

The right fix is a case in each switch, not a default branch. The comments deliberately make any new type throw until someone decides its mapping, and I want to keep that safety for other types. Information belongs with Notification, since both are shown as a notification with warning severity. The comment says the two switches must stay in line, so I change both together and update their comments. A test should check that Information maps to MessageType.Notification and MessageSeverity.Warning, and that an unmapped value still throws.